The private backing field for the current package's transferred kilobytes is misspelled "Trasferred", which makes the class harder to read and to search. Correct the spelling of the private field only. The public `KBytesOfCurrentPackageTrasferred` property keeps its name so callers outside the class are not broken.

The class keeps a private long, `kBytesOfCurrentPackageTrasferred`, that holds the kilobytes sent so far for the current package. The public property `KBytesOfCurrentPackageTrasferred` reads and writes it. Both names carry the same typo. The field is private, so I can rename it to `kBytesOfCurrentPackageTransferred` and update the property's getter and setter with no effect outside the class. I'll still search the file for any other use of the old field name, such as a reset or increment elsewhere, so nothing refers to a name that no longer exists. The compiler would catch a miss anyway.

I'm choosing not to rename the public property, even though it has the same misspelling. That would break callers and any serialization or binding that depends on the name. If we want that fixed later, it needs a deliberate API change, perhaps an obsolete alias. Behaviour doesn't change. The existing round-trip through the property covers it, and no new test is needed.